When constituents are merged, the casual and formal salutations are decided by the wrong override flags. Field 8 or field 10 being positive still works, but the flag checks are one column off. A casual salutation whose own flag is set can be sent as empty, and the casual or formal value can follow a neighbouring column's flag. Each salutation should follow its own flag so merged records keep the right values.

In the merge helper, the casual salutation value (field 9) goes out when field 8 is positive or when the BBBoolean in field 55 is true. The formal salutation (field 11) follows the same rule with field 10 or field 56. Otherwise each goes out as Nothing. The casual flag actually sits at index 54 and the formal flag at index 55. So today the casual salutation reads the formal flag, and the formal salutation reads whatever column 56 holds. Both are off by one. I should still confirm this against the query or column layout behind dataSet.FastFields, probably the select that fills this data set. The fix is to move the casual check to 54 and the formal check to 55, and to fix the comment that names flag 55.

I am changing the indices rather than the query. Other code probably reads the same columns by position, and shifting the select would move those too. I also keep the structure as it is: the field 8 and field 10 checks stay, and Nothing is still sent when neither the count nor the flag holds. Converting a null flag column to BBBoolean should behave as before.

Tests should set the casual flag alone, with fields 8 and 10 at zero, and expect SalutationCasual to be populated and SalutationFormal to be Nothing. They should then set the formal flag alone and expect the reverse. A last case sets column 56 alone and expects neither salutation to be sent.